A blind transfer sometimes never completes. The consultation call to the target is placed, but when the switch reports it faster than the command returns, the original call is left on the transferring extension. Nothing finishes the transfer without a second command. A blind transfer should finish by itself every time: the target rings from the original caller, and the transferring party drops out.

Today the TRANSFERBLIND case calls Mitai.mtConsultationCall. Only when that returns 0 does it store the originating call under "X" & hConn in m_Transfers. The CONSCALLINVOKED handling in ProcessCallEvent looks for that entry to complete the transfer on its own. The event arrives on another thread and can come before mtConsultationCall returns. When it does, the lookup finds nothing, the consultation call is treated as an ordinary one, and the transfer stalls. The fix is to write the entry under the SyncLock before placing the call. If the call fails (a non-zero result), I clear the entry back to an empty string so a later consultation on that monitor is not mistaken for a transfer. I prefer this to buffering early events or having the event handler wait. The event path already knows how to read the entry, and setting the entry first closes the race with the smallest change. I still need to check that ProcessCallEvent treats an empty value as "no transfer" and does not try to use it as a device handle.

A test in the ElteMex tests should pin the outcome end to end. 201 calls 202 and 202 answers. 202 blind-transfers to 203, and the command stays pending. Then 203 rings with CallerTel=201 and Cause=TransferInvoked, and 202's connection is removed. When 201 hangs up, 203's connection is removed too.